When the server rejects an action because the hero limit is reached, the client does not recognize the error. The code it receives doesn't match the value the client has for this error, so no proper message is shown. The client's error codes must match what the server sends.

The error code enum in Cymevel.MercenarySoldier2.Protocols gives ERR_HERO_LIMIT the value 1501, next to the maze codes 1503 and 1506. The server probably now reports the hero limit with 2701, so a response carrying 2701 has no matching member, and any lookup or message mapping keyed on the enum misses it. The fix is to change the value to 2701. I won't add a second member or alias, because the name should stay unique and mean the server's current code.

I'll move the member so it sits just before ERR_INVALID_CODE = 3500, keeping the list in numeric order. Any place that hard-codes 1501 or depends on the old number, such as localization tables or a switch on raw ints, still needs a check. The fact that 1501 no longer maps to any member should be checked too. A test should parse 2701 to ERR_HERO_LIMIT and confirm the member's integer value is 2701.